On the car sale screen, the discount and bank-commission entry slots (for example the debit box of slot 6 and the credit box of slot 7) have no way to pick an account from the accounts list. So these separate entries cannot be posted to accounts the user chooses. Users need to pick these accounts from the list. Closing the list without choosing should leave the box as it was.

In this file, SetAccount(box, account, langArEn) already fills an entry slot box from an account number. It finds the box, sets its text to the Arabic or English description based on langArEn, and clears it when the number is empty. TaxEntryAccounts fills slot 5 from the payment mode's settings. Nothing, though, lets the user browse for an account, so the discount and bank-commission slots, which save reads through txtDebit6.Tag, txtCredit6.Tag and txtCredit7.Tag, cannot be given a user-chosen account. I'm adding PickAccount(box, langArEn). It sets SharedSV.SFrmTyp to "T_AccDef", opens SFrm_Search with the number and the Arabic and English name columns, and passes the chosen SerachNo to SetAccount only when the dialog returns OK. Any other result leaves the box untouched, and the lookup and clearing logic stays in one place.

The form still has to connect each slot box's custom button to this method. A test should open the list from txtCredit7 and txtDebit6, pick 4205 and 4105, save, and check that the discount and commission entries post to those accounts.